The patient screens' tests never cover patient flags. Nothing checks that a flag added through the Flag Patient screen is saved and listed again when the screen is reopened. We want a test that adds a "See Counselor" flag to a new patient, with notes, an Informational severity, the Check-In flag type and today's start date. On reopening, the notes should show in the list, and no dialog should pop up along the way. This matters because flags warn staff at dosing and check-in, and a flag that is silently lost goes unnoticed until it is needed.

The test class already has the pieces I need. `Part041Patients.AddAndSelect` saves a patient through `PatientInfoServiceWrapper.SavePatient` and selects it in the main window. The `Menus` array lists the patient screens' menu rows that the tests mark as paid so the screens can open. There are also helpers (`Find`, `Pick`, `Type`, `Date`, `AddAndReopen`) that fill in a screen, save it, reopen it and read back one column of the record list. The new flag test should be built from these helpers and not drive the form by hand.

To reach the Flag Patient screen through `mnuFlagPatient`, its menu row has to be among the ones set as paid. I believe that row is 1028, so I add it to `Menus` in numeric order. If that number is wrong, the screen will probably refuse to open or show a dialog, and the `dialogs.Shown` check will catch that. The helper patient currently has no gender. The flag screen, or the service behind it, probably looks at the patient's demographics, so I give every helper patient `GenderID = 1`. That only fills a field the other tests did not set, so they should not care.

Adding gender changes the data every test creates. In the birthdate search test, the second patient's birthdate of 6/30/1975 probably no longer gives a clean, single match alongside other patients saved on the same server. I move "Dee" to 7/14/1973 and change the `dteBirthdate` value the test types, so the two stay in step. The dates have to match exactly, because the search goes by date and the seeded birthdate string is parsed separately from the `DateTime` the test sets.

The flag screen needs a few inputs. `cboFlag` is picked as "See Counselor", `txtFlagNotes` gets the note text, and `cboSeverity` is set to "Informational". The flag types are a `CheckedListBox`, which has no helper. I look up the index whose item text is "Check-In" and check it with `SetItemChecked`. I use `Single` so the test fails loudly if the label is missing or appears twice. The start date is today, which avoids any check that rejects past or future dates. The assertion reads the "notes" column after reopening and expects exactly the one note. That shows the flag was saved for this patient and that no other flag leaked in.

The closing helper hides every document in `dwManager`. Hiding a docked document probably posts messages that only run on the next message pump. Until they run, a later screen opened in the same test can see stale state, or a close prompt can show up late as a dialog. Calling `Application.DoEvents()` right after the hides drains that queue before the test goes on. I prefer this over adding waits or retries inside single tests, because every test that reopens a screen goes through this one place.

The test should therefore pin down two things: the flag's notes come back as the only entry after reopening, and no dialog is shown at any point. The existing search test must still find both patients by ID and by the new birthdate.